Button text that matches none of the known dialog or error-dialog buttons should map to the enums' "no button" value. It currently maps to an Unknown value that no longer fits these enums, so callers cannot rely on one shared "nothing pressed" result.

FetchDialogResultByButtonText checks whether DialogButtonsText contains the text. If it does, it returns the key of the first entry that matches case-insensitively, cast back to DialogResult. If not, it returns DialogResult.Unknown. FetchErrorDialogResultByButtonText does the same with ErrorDialogButtonsText and ErrorDialogResult.Unknown. Both enums probably use None as their "no button" member now, so the Unknown fallback is the odd one out. Callers that compare the result against None would never see it.

I could keep an Unknown member just for this lookup, but a second "nothing matched" value next to None only splits the meaning. I'll return None in both fallbacks and leave the matching logic alone. Note that the ContainsValue test is exact while the search is case-insensitive, so text that differs only in case still falls to the fallback. Any caller still checking for Unknown from these two helpers needs a look. A test should confirm that unknown text yields None for both enums and that known text still yields its key.